Reading or writing a float32 or MAC-address variable over the commissioning protocol comes back wrong today. Those types get a one-register size and decode to nothing useful. Both need correct register counts and proper decoding and encoding, so controllers exposing floats and MACs can be commissioned.

Right now DataTypeToNumberOfRegisters returns 2 only for int32, uint32, int32_t and uint32_t, and 1 for everything else. So a float32 is read as a single register and the top half is lost. A 48-bit MAC, which needs three 16-bit registers, also gets only one. The read request takes AmountOfRegistersToRead from this helper, so the size has to be fixed here first. I'm making float32 a 32-bit type and giving mac48 an explicit count of 3, rather than adding a general byte-width table. The existing helper is just a simple condition and that keeps it small.

Other code has to follow. Read parsing should turn float32 into a single from the same big-endian 32-bit value that the other 32-bit types use, and copy six bytes for mac48. Write requests need cases for float32 and mac48 too, and like uint32 only the first register fits into the preset-single frame. Tests should check that the helper returns 2 for float32, 3 for mac48 and still 1 for the 16-bit types. They should also round-trip a known float and MAC through parsing.